The bonus accessors and the dispose path in this class carry clutter that makes them harder to read than they should be. The count and value accessors wrap their results in casts, and Dispose(bool) has two branches that do exactly the same thing. This belongs with a wider tidy-up of neighbouring code. The class should read plainly while keeping its behaviour: null lists report zero, empty names and zero values, and native lists are freed on both dispose paths.

Today DmgBonusCount and AttBonusCount wrap their conditional in a cast to uint, and DmgBonus and AttBonus wrap theirs in a cast to int. Each checks whether dmg_type_max or att_type_max is null, returns 0 if so, and otherwise asks Module1 for the count or entry value. Dispose(bool) tests disposing and then calls FreeHelper in both the true and the false branch, so the test decides nothing. Its comment explains that both branches free the lists. That explanation only exists because the code is shaped so oddly.

The casts are redundant only if GetBonusListCount already returns uint and GetEntryValue already returns int. I need to confirm both signatures before dropping the casts. With those types the literal 0 converts implicitly and each conditional has the return type it needs. Then the only behaviour is what callers see: a null list gives zero, and a present list gives what Module1 reports. The name accessors already return strings and stay as they are.

In Dispose(bool) I collapse the branches into a single FreeHelper call and shorten the comment to say the lists are freed on either path. I keep the disposing parameter, because the override signature and the public Dispose() probably depend on it. Tests should check that a null att_type_max or dmg_type_max still yields a count of 0, an empty name and a value of 0. They should also check that disposing, explicitly or otherwise, still frees the native lists.